Tests in ConfigLicenseFormsTests change the global ElvovexDataStore.PropertyProfile and do not reliably put it back. Currently one test resets it by hand at its end, to a hardcoded "user". If that test fails partway, or if the default is not "user", later tests run with the wrong profile. Every test in the class should leave the profile at its real default, pass or fail.

Right now the one test that switches the profile sets ElvovexDataStore.PropertyProfile back to the literal "user" as its second-to-last statement, just before deleting its temp directory. Two things are wrong with that. If any assertion above it throws, the reset never runs, and the static profile leaks into whatever test xUnit runs next. Other suites now depend on profile-based paths, for example PreviewFilePath, which builds its path from PropertyProfile. The hardcoded "user" can also drift from the real default. I'd rather restore ElvovexDataStore.DefaultPropertyProfile so there is one source of truth.

xUnit creates a new class instance per test and calls Dispose after each one, even when the test fails. So I'll make the class IDisposable and reset the profile in Dispose. Then I'll drop the manual line. Wrapping that single test in try/finally would also work, but it only guards that one test. Any other test in the class that touches the profile would need the same wrapper. The Directory.Delete cleanup stays inline. Nothing should need a new test. The existing tests should pass in any order.